The interop wrappers for the Effects coroutine enumerators hold redundant temporaries. In both `Current` getters, the native return pointer is copied into an extra local that serves no purpose before it is wrapped. This clutter makes the wrappers harder to read and review. I want these getters to read the pointer once, return null when it is zero, and otherwise wrap it. Behavior must stay exactly the same.

Today, each of the two `Current` property getters in this Effects enumerator does three things. It invokes the native virtual getter through `il2cpp_runtime_invoke` and stores the pointer in `result`. It checks the exception pointer with `RaiseExceptionIfNecessary`. Then it copies `result` into `intPtr3`, only to test `result` against `IntPtr.Zero` and pass `intPtr3` to the `Il2CppSystem.Object` constructor. The copy adds nothing, and mixing two names for one value invites a reader to wonder whether they can differ. They can't, because nothing writes to either between the copy and the return. I'll use `result` directly for both the zero check and the wrapper construction.

This is purely a readability cleanup. The null-for-zero behavior and the exception check ordering stay as they are. The same tidy-up applies to the sibling Effects wrapper and to `SpinAnimator`. There, the unused return values of void invocations are also dropped rather than bound to `value` or `ret`. Other generated wrappers probably carry the same pattern and still need a look for consistency. Existing tests suffice. It's worth confirming that `Current` still yields null for a zero pointer and a wrapped object otherwise.